The test helpers encode values with the site's system key in several places. Each place spells out the AES call and the "ProjSystem" key on its own, and one test class keeps a private copy of the same helper. I want one shared way to produce these encoded values, so the key lives in a single spot and every test encodes the same way the site does.

Right now the Site test helper class calls BaseClass.Text.Encryption.AESEncode with "ProjSystem" inline in AddUser, where it stores the password "pw". CallTests has its own private static Enc that does the same thing, and WebTests writes the call out in full to build an encoded lasturl. These are three copies of one rule, which is how the site stores passwords and IDs and passes values. If the key or the call ever changes, they can drift apart. I'll put a public static Enc on Site, next to E, with a short doc comment. AddUser will use it. CallTests drops its private copy and calls Site.Enc, and the WebTests lasturl line does too.

Nothing should behave differently. Enc returns exactly what the inline calls returned. The existing assertions are the check: UB_PWD matching Site.Enc of the ID number, the helpers line that expects the encoded "hello 世界", and the lasturl redirect. They should all still pass unchanged.